The artist and title searches turn the user's keywords into the underscore form that site links use, but that form keeps whatever casing was typed and is lowercased again for every link checked. The comment's example also only shows lowercase input. The matching form should be case-normalized once, so "Green Day" behaves the same as "green day" wherever the form is used.

In both search routines, `post` is built from `keywords` by replacing spaces with underscores, and the original casing is kept. For each anchor node, the href is split on '/'. Its segment (`array[4]` for the artist search, `array[5]` for the title search) is lowercased with `ToLowerInvariant` and tested with `Contains(post.ToLowerInvariant())`. Matching is therefore already case-insensitive. However, the keyword is lowercased again for every node on every page, and `post` itself holds a mixed-case value. Any other use of it in these methods would see the raw casing. I still need to check whether `post` is read anywhere else.

I want to normalize once, where `post` is built, by appending `ToLowerInvariant()` after the underscore replacement. Each comparison then just lowercases the href segment and checks `Contains(post)`. This keeps one invariant culture on both sides and avoids recomputing the same string inside the node loop. I also update the comment so its example starts from "Green Day".

The query string keeps using `Uri.EscapeDataString(keywords)` with the original text, so what the site receives does not change. Empty or whitespace-only keywords behave as before, because lowercasing leaves an empty string or a run of underscores unchanged.

A test should pin down that a mixed-case keyword such as "Green Day" still matches a link containing "green_day". It should also confirm that the results are the same as for the all-lowercase keyword.